When user settings are saved from the embedded data objects, each picker colour index for point fill, line and bar fill is explicitly cast to int. The colour index API now returns an integer directly, so these casts are leftover noise. The saving code should read cleanly and match the current return type.

The code walks six slots for each of the point, line and bar pickers. For each slot it calls embeddedDataObjects.GetColorIndex with a DataObjects.PickerType and the slot index, then stores the result in UserSettings.Instance.PointFill, Line or BarFill. Every call is wrapped in an (int) cast. That cast is probably left over from when GetColorIndex returned some other type, such as an enum or a wider number. If it now returns int, the cast does nothing and hides what the assignment really does. I drop the three casts and leave the loops alone.

This only compiles cleanly if GetColorIndex really returns int and the arrays hold int. I still need to check that in the other files. Other callers of GetColorIndex may also carry the same cast and should get the same cleanup. A test should confirm that the saved PointFill, Line and BarFill values match what GetColorIndex returns for slots 0 through 5.